In the route-building loops of the road-segment GPS code, the local holding `route.Last()` is named `lastSegment`, but it is a `GpsStep` that carries both a road segment and a direction. The comment just above it already calls it "the last step". The misleading name makes the routing logic harder to follow, because there is also a real road segment in play, `nextRoadSegment`. I want the name to match what the value is, in both loops, with no change in behaviour.

In both route-processing loops, the code takes `route.Last()`, calls `GetNextSegment()` on it, and later reads its `Direction`. It reads `Direction` once when asking `nextRoadSegment.GetPossibleDirections(..., false)` at a junction, and once when building a plain continuation `GpsStep`. The value is a step, not a road segment. The comment in the first loop says "The last step's Direction is changed in place by GetNextSegment". When the step is called `lastSegment` next to `nextRoadSegment`, a reader can easily take the two for the same kind of thing. That confusion matters here, because the in-place mutation of the step's direction, and the sharing of that step object across copied routes, are exactly the subtle points a reader needs to keep straight.

The fix is a local rename to `lastStep` in both loops, covering every use of it. That is the declaration, the `GetNextSegment()` call, the `GetPossibleDirections` argument, and the `Direction` initializer of the new `GpsStep`. I am not pulling the two loops into a shared helper, even though they are clearly near-duplicates. That would be a behavioural refactor and needs its own care. I am also leaving the "remvoe" typo in the comments alone to keep this focused.

The names are block-scoped locals inside each loop body, so nothing outside them refers to them and no other file needs touching. I still need to check that `lastStep` does not collide with another local in those scopes. Because behaviour is identical, no new test is needed. Existing routing tests, if any, should still pass: routes should continue with the last step's direction, and should split at traffic-flow junctions.